The file renamer's logic has unit tests, but the rename window itself has none. The tests check command parsing and substituted names directly, yet nothing drives the dialog the way a user does: open it on a folder, tick numbering, type a find pattern and a replace pattern, look at the preview, then press Rename. If the preview stops refreshing, numbers files in the wrong order, or the rename button stops reporting its result, nothing catches it. I want a test that covers this whole flow through the window and confirms both the preview and the final status message.

Today the tests in this class stop below the UI. One builds a FileRenameCommand, reads FetchedItems and UnfetchedItems, and calls FileRenamer.CreateSubstitutedName with a running number. That proves the substitution rules, but not that FileRenameDialog wires them up: that its text boxes and checkbox trigger a preview refresh, that the preview list is sorted before numbering, and that btnRename actually renames and writes to lblStatus. The class doc comment lists what must be built for the tests, and it should now say the window is needed as well.

I want to drive the real dialog, not pull the preview logic out into something testable. Its controls are private fields, so I read them by reflection by name: lvPreview, lblStatus, chbNumber, tbFind, tbReplace, btnRename. This ties the test to those field names, which is acceptable for a UI smoke test. I build the dialog with a FileOperationProxy whose callbacks do nothing and with IntPtr.Zero, then call Show(null, dir, false, TargetView.Invalid). I still need to check that these arguments are accepted when there is no owner window.

The preview and the rename probably finish asynchronously, so a single read right after setting the text would be flaky. Instead I pump messages with Application.DoEvents and a short sleep until a condition holds, with a fixed number of iterations as the limit, and then assert. If the loop times out, the assertion still fails with a readable message. I write the files as b.txt and then a.txt, so creation order cannot accidentally produce the expected order; the preview must sort them itself.

The test pins down the exact preview text, "a.txt>new_01.txt b.txt>new_02.txt". Any item shown in red gets a "!" suffix, so a name the dialog flags in red also fails the exact comparison. After PerformClick on btnRename, the status text must start with "Renamed ". I also need the System.Drawing, System.Reflection and System.Windows.Forms usings, and I dispose the dialog at the end so no window is left open.